Our tests press labels and buttons by digging out the first TapGestureRecognizer and firing SendTapped, or by calling SendClicked, each on the UI thread. This bypasses how a real touch reaches the view and repeats the same casting everywhere. Taps should go through one shared helper that acts like a user's touch.

Today the forgot-password step in this test reaches the "ForgetLabel" label, casts GestureRecognizers[0] to TapGestureRecognizer, and calls SendTapped inside host.Invoke. That assumes the first recognizer is the tap one. It also skips whatever a real touch would go through. The same pattern is copied across the other tests: stack layouts, images, grid cards, and button clicks through IButtonController.SendClicked. I want all of them to go through Touches, which already has TapTab and TapRow, so a tap is simulated in one place. Touches.Tap(view) covers views and Touches.Click(button) covers buttons.

Touches.Tap presumably marshals onto the UI thread itself, so callers should pass a view they have already fetched, not wrap the call in Invoke. The one call site that does sit inside an Invoke, the login button click, needs a check that Click is safe to re-enter from there. Here, after the tap, the test must still see LHUserForgetPwdPage at the top of login.Navigation.NavigationStack within Wait.